The daily attendance streak is unreliable. Launching the game a second time on the same day breaks it, and a launch on the day-of-month after the last recorded one counts as consecutive even when a month or more has passed. The streak should grow only on a real next-day return, hold steady on a same-day return, and otherwise restart.

In the non-first-launch branch of MainMenuManager, the streak increments whenever today's Day equals the stored `_nowDay` plus one. The month is never checked, so the 15th of one month followed by the 16th of a later month counts as consecutive. A same-day relaunch matches neither that branch nor, except on the 1st of a month, the day-1 branch, so it probably falls through to the reset path and drops the streak. The month-rollover branch on day 1 also only compares months. It does not confirm that `_nowDay` was the last day of the previous month.

I'll add a same-day case first, matching both `_nowDay` and `_nowMonth`, that leaves everything untouched. The next-day case will require the month to match too. The day-1 case will require `_nowDay` to equal `DaysInMonth` for the stored month. I'm keeping the existing Day/Month fields rather than storing a full date, because that would mean migrating saved prefs.

The test should extend the existing yesterday scenario. After the streak reaches 2, it plays a round and relaunches, then asserts the streak is still 2. Then it sets `_nowDay` to yesterday's number with last month's `_nowMonth` and expects the streak to reset to 1. On the 1st of a month, the `Math.Max` clamp still yields a non-consecutive date, so the reset expectation holds.